A tutorial made of several masked screens in a row, each closed by its own continue button, cannot be reliably walked through by clicking. Each click completes a step, and the level re-enters the tutorial state from inside that click while the masked screen is reloading on state entry. That re-entrant path can break the chain or log warnings. Clicking every continue button in order should move through each step to the end of the tutorial, land in placement, and log no warnings. The tutorial tests should describe that behaviour and cover this chain directly.

Today the tests treat completing a tutorial step as immediate. `System.CompletedStep()` is called and the next assertion expects the new step's buttons, panels and camera permissions to be in effect already. `Click` only sends the pointer click event. That works only if the level's state machine re-enters the player's turn synchronously, inside the step-completion callback.

That synchronous re-entry is the problem. A continue button completes a step from inside a UI click. The tutorial state is then entered again on the same call stack, and anything hooked to entering that state runs again, such as a `FiniteStatesEvents` listener that calls the masked screen's `Reload`. That is a re-entrant reload of the screen that is still handling the click. Other parts of the level also depend on ordering: views still need to run their Start, and the prediction has to wait for a placed piece to be applied. So I am making the state manager defer the work by a frame instead of guarding it with a flag like `executingTurn`: it enters the player's turn again one frame after a step completes. It also exits the player's turn when disabled, so a reloaded level starts clean. The alternative is a re-entrancy guard, but it would keep everything on one stack and leave the ordering fragile.

The tests have to follow that timing. I am adding a `CompleteStep()` helper on the base test class that completes the step and then runs one frame. Every direct `System.CompletedStep()` call in this file becomes that helper. `Click` gets the same treatment: it executes the click and then advances one frame, because a click on a continue button may be what completes the step. The camera test needs a little care. A scroll is registered on one frame and the resulting step completion takes effect on the next, so after the scroll I run two frames instead of one before asserting that `Steps` reads Camera_1, Camera_2.

The new test should fix the exact scenario. I am setting up a masked screen with three configurations (Camera_0, Camera_1, Camera_2), each with its own continue button and a panel to open. A `FiniteStatesEvents` listener reloads the screen whenever the tutorial state is entered, which reproduces the re-entrant path. I reload once, then click all the buttons in order. The test asserts that the steps go Camera_1, Camera_2, None, that placement is active at the end, and that no warning was logged. The assertion about warnings matters: a broken chain might still end in the right state while complaining along the way.

One edge case is the last click. It ends the tutorial, so the frame after it has to land in placement and not in tutorial. The test covers that by checking `Level.Placement.IsActive` after the final click. The button and panel test keeps its structure and only switches to the helper, so it still checks that each step's button and panel appear after that frame.